The harness that runs BestReader's main form on a thread of its own, against a fresh database, lives only inside BestReaderTests. Other test classes cannot reach it. New end-to-end tests for reading, site lists and tools need that same start-up, so the harness should be usable from them.

In BestReaderTests, WaitFor and WithMainForm are both Private Shared. WithMainForm starts frmMain on a thread that has its own synchronization context, points it at a new database file, and runs the body there. WaitFor loops until its condition holds or the timeout passes, 20 seconds by default. While waiting it pumps the QueueContext that it takes from SynchronizationContext.Current.

I am widening both to Friend, so any class in the test assembly can call them without their becoming public. The new suites each define their own QueueContext and helpers, so those don't depend on this change.

One limit matters. WaitFor casts the current context to BestReaderTests' private QueueContext. Calling it from a thread that a different harness set up would probably fail that cast, so it belongs on a WithMainForm thread. The existing tests in this class should still pass unchanged.